The admin page loads its menu icons into variables named intemporada_icon, export_icon, newaudit_icon and fup_icon. These names have nothing to do with the recall, price, statics and checklist images they hold, which makes the code confusing to read. Rename them to match the images, keeping every menu item's icon exactly the same.

Right now four embedded images are loaded with ImageSource.FromResource: recall.png, priceicon.png, statics.png and checklist.png. They are stored in locals whose names look left over from some other screen, and are then assigned to list_recall, list_neoprice, list_statics and list_updates. The names mislead. export_icon holds the price image, and fup_icon holds the checklist image that goes to list_updates. Anyone changing an icon has to read the resource string to know what each variable is. I'll name each local after the image it loads: recall_icon, price_icon, statics_icon, checklist_icon. I'm naming them by image rather than by target list item because list_updates showing a checklist image would make an "updates_icon" name just as misleading.

The resource paths and the assignments to each list item stay the same, so behaviour doesn't change. The locals are method-scoped, so nothing else should reference them. The same cleanup is going on elsewhere, for example activateDarkMood becoming activateDarkMode and save_icon in the price page. No logic test applies here. A build, plus a quick check that each menu entry still shows its icon, is enough.